The force-shield shooter always fires its ball from its own position. Designers need to place the spawn point of the bullet somewhere else, such as a muzzle or a child object, without moving the shooter itself. The sample test for the force-shield scene must keep passing once that is possible.

Right now ForceShieldShootBall instantiates the bullet at transform.position, so the only way to change where shots start is to move the whole shooter. I'm adding a separate origin transform, origshoot, and making the instantiate call use its position. That is more flexible than adding an offset vector, because a transform can be a child that follows the camera or a gun model. The rotation stays Quaternion.identity followed by LookAt toward the clicked point, as before.

The catch is that origshoot has no default. Any scene or test that builds a shooter without setting it will probably hit a null reference on the first shot. In the sample test I assign shooter.transform as origshoot, which keeps the old behaviour exactly: the bullet still spawns at (0, 0, -10). That means the test's existing assertions about hitting the shield should hold unchanged. Scenes that use this component probably need origshoot wired up too, and I still need to check them.